The character animation script is hard to read because nearly every null check and state comparison carries an explicit cast. AnimationState fields are cast to TrackedReference before being compared with null or with each other, weapons and clips are cast to UnityEngine.Object before null checks, and booleans are cast to object before being stored. These casts add nothing the compiler does not already do, so they obscure the weapon-setup and movement-blending logic. The script should use plain comparisons in the same style as the other scripts being tidied, with no change in behaviour.

Today the script compares its animation states, such as gunSprintState, attackState, gunReloadState, operatorState, deployState, customState and currentMoveState, either against null or against idleState, walkState, runState, sprintState and gunReloadGenericState. Only the right-hand operand is first cast to TrackedReference. initWeapon opens with a null check on the weapon that casts both sides to UnityEngine.Object, setOperatorPose casts only the null side to UnityEngine.Object for the clip check, and the gunReload field gets both sides cast. In the two blocks that fill obj from gunReloadState.speed, the bool result is wrapped in an explicit object cast.

These casts only make sure Unity's overloaded equality operators are used. AnimationState inherits from TrackedReference, and TrackedReference defines == and !=. C# overload resolution searches the operand types and their base classes for user-defined operators, so comparing an AnimationState with null, or with another AnimationState, already binds to TrackedReference's operator without any cast. The same holds for WeaponScript and AnimationClip, which inherit UnityEngine.Object's operators. The fake-null behaviour of destroyed objects is therefore kept when the casts go. Assigning a bool to an object-typed local boxes it implicitly, so that cast is redundant too. I still need to confirm that obj is declared as object.

The obvious alternative is to go further and make everything uniform, for example by replacing the (bool) truthiness checks with null comparisons or by dropping the this. prefixes. I will leave those alone. The (bool) checks on gunReloadState, attackState, operatorState, gunSprintState and the gunReload clip use Unity's implicit bool conversion. Rewriting them changes more text than the cleanup needs and makes the change harder to review. For the same reason I only drop this. where a cast is already being removed, such as idleState, walkState and gunReloadGenericState. These all resolve to the same fields.

The one real hazard is a variable whose static type is not a Unity type. If any operand were typed as object or as an interface, dropping the cast would quietly switch to reference equality. A destroyed object would then compare as non-null, and the RemoveClip or AddMixingTransform calls that follow could run on a dead state. Before removing each cast, I need to check that every field involved is declared as AnimationState, that gun is a WeaponScript, and that gunReload, assigned from gun.gunAnimation, is a UnityEngine.Object subtype. The gunReload check is probably fine because it is an animation component, but it still needs a look.

Nothing outside this file has to change for this to compile, since no signatures move. The same tidy-up is being applied across other scripts, such as trigger handlers, the billboard, the weapons controller and the game mode controller. Keeping them consistent is the point of doing this one as well. The tricky parts of the logic are the generic reload state that must not be removed and the idle override from airborne. Their behaviour stays as it is.

A test should confirm the behaviour is unchanged. initWeapon should return early for a missing or destroyed weapon. Switching weapons should remove the previous sprint, attack and weapon-specific reload clips but keep the generic reload state. When a weapon has no reload animation, gunReloadState should fall back to gunReloadGenericState. setOperatorPose with a null clip should leave operatorState null. The movement blending should still recognise idleState, walkState, runState and sprintState by identity, so the idle weight lerps toward 1 and stepPhase resets to 0 while idle.